The home page should show what the server's game data announces for right now. The login's events in gamedata.json whose time window includes the present should appear on the home page: the event banner with the picture the server provides, and the news line scrolling that event's message. The quest map should list the new raid stage next to the two regular ones. Players should see current events, not stale or placeholder content, and tests should lock this in.

The menu tests currently expect the quest stage grid to hold exactly "Green Forest" and "Old Ruins". The game data now brings a "Golem Raid" stage as well, so that assertion has to grow to three labels in order. The rest of that test still opens the first stage and checks its floors, so it stays as it is. There is already a banner test that asserts a single "Spring event". It probably feeds its own event, so it says nothing about what the real login data puts on the home page.

I want a second test that uses the default server data. It builds the menu, waits for Quest1, and polls with MenuRig.Run until the banner widget is active and its mainTexture is set, because the picture arrives asynchronously. It then checks that exactly one event, "The Old Ruins", is shown. Assert.Single matters here: events whose time window does not include now must stay off the banner. It also checks that the texture is 320 wide, which shows the server's picture was loaded rather than some placeholder. The marquee from BaseSingleton<MarqueeMessage> is also polled until its messageLabel reads "Half stamina in the Old Ruins, and golems raid the forest!". The test ends with _rig.NoErrors().

The game data, the event loading and the banner picture handling probably change in files I still need to check. The host's screen printer also needs to log each newly shown picture with its size, so that the banner's picture shows up in its output and not only its labels.